CtrlClip no longer matches the scrollbar and screen-size API that the rest of the UI code uses, so it and the list classes built on it do not build. CtrlClip should use the current members for scroll value, scroll extent and UI screen height, and clip scrolling and sizing should behave as before.

CtrlClip reads three things that have probably drifted out of step with their owning types. It sets the target position from m_scrollbar.value, negating it on the horizontal axis to match the connected object's negative x. It shows or hides the scrollbar based on whether m_scrollbar.range is greater than zero. In the full-height sizing path it uses Global.screen_size.y. The scrollbar type appears to expose these now as val and whole, and Global as UISCREEN_H. The sibling list classes are being moved to the same naming at the same time: DynamicList checks thumb.IsPress, writes item.pos, and compares against m_size. So I rename the references here rather than add alias properties on the scrollbar. Aliases would leave two names for one value and keep the mismatch hidden.

The logic itself stays the same. The x value is still negated and y is not. The scrollbar stays hidden when whole is zero or less. The full height is still the screen height plus the anchor offset and m_full_height_offset. I still need to confirm that UISCREEN_H means the same UI-space height that screen_size.y gave, because a different unit would change the clip size silently. A test should check three things. Dragging the scrollbar moves the clip in the right direction on each axis. The scrollbar hides when whole is zero. A full-height clip fills the screen from its top-left anchor.